The show command builds each object's line from three separate places: one helper for gadget state, an inline position check in Program, and a second helper in another file. An object that has a SyncTransform as well as a Camera, Plug, StageObject or HandImage gets " at <position>" printed twice, and anyone adding a new detail has to guess which of the three spots to edit. I want a single function that says everything show prints about an object besides its text, plug, power and material, with each position given once.

Today Program prints the name and material, then appends Gadgets1State. That covers lives, charge, beams, particles, animator flags, hidden renderers and the NoBatteryObject placement. Program then appends its own " at " + t.position for a Camera, Plug, StageObject or HandImage, and finally appends GameScene.Describe from the other file. That Describe prints connected paths, spinning propellers, non-bool animator numbers, a SyncTransform position, KagayakiEffect anchored positions, scales and ambient light. The two position checks sit in different places and know nothing of each other, so an object that passes both gets two " at " fragments.

I'll fold everything into one method. I'll rename Gadgets1State to Describe, since it is now the whole description rather than one group of gadgets, and add the rest to the end of it. SyncTransform joins the Camera/Plug/StageObject/HandImage check as one more alternative, so a matching object gets exactly one " at " from it. The plug check there will read the Plug component directly instead of Program's local plug variable. I could keep two helpers and just dedupe in Program, but that leaves the split that caused the bug. Because Describe's name is kept, Program's final call stays as it is. The old Gadgets1State call and the inline check come out of Program, and the old Describe in the other file is deleted so there is no name clash.

One visible side effect: for a SyncTransform-only object, the position now comes before connected, spinning and the animator numbers instead of after them. Any expected show output that depends on that order needs updating. A test should pin a Camera or StageObject that also carries a SyncTransform to a single " at " fragment. It should also check that plain SyncTransform followers still print their position.